Loading stops at the research step: the research table unlocks module colours that no loader registers, and the research step's check throws on them. Loading should get past research, campaign pilots' starting modules included. A test should guard this so it does not come back.

The tier-1 loader, loadTilesImproved2, writes only the control console, the trade depot and the two specialty shops. Every other colour of that set stays unregistered. LOOTBAG's research entries still unlock many of those colours as modules, and two more that no loader registers either. The research step's check throws whenever a module colour has no module behind it, so prepareLoot fails. I could drop those research entries or loosen the check, but that would hide real mismatches and change what players can research. What each missing module is supposed to be is unknown. So I register each unlocked colour as a plain one-tile module that does not block, at the console's cost and tech level, with a tooltip that marks it as a tier-1 placeholder.

The test should run the steps in the loader's order. It first sets the working directory to AppContext.BaseDirectory so the data files are found. Then it calls TURRET_BAG.setupTurrets and TILEBAG.init, which research reads from, and last LOOTBAG.prepareLoot. Passing means prepareLoot finishes without throwing. That covers every research-unlocked module colour, the starting modules of campaign pilots included.